Two in-game screens can fail when their content is smaller than expected. Opening the messenger on a computer where no chat thread is unlocked yet, then pressing confirm, should do nothing: the window should stay on "Messages" with no buttons and no errors. A PC bot's face screen that switches to a shorter face animation when its health drops should keep animating from a valid frame instead of indexing past the end of the new loop. Both cases should run without exceptions and be covered by tests.

In the messenger browser, confirm calls chatWindow.GetChatToShow(GetSelectedMessage()) without checking the result. When every thread is still locked, the browser has no buttons and nothing is selected, so the chat window gets null and probably throws. An early return when GetSelectedMessage() is null keeps the browser on its list. The test builds a house with one locked chat, powers the computer and presses Return twice. After the first press the address text should still be "Messages" and currentButtons should be empty; after the second the address text should still be "Messages" and Engine.Exceptions should be empty. This relies on GetSelectedMessage returning null when the list is empty, which I still need to confirm. Rejecting confirm earlier, in the shared input handling, would reach into other windows, so a local guard is better.

PcBotScreen keeps one frame index ci for whichever standard face loop is current. It picks standardFaces1, standardFaces2 or standardFaces3 based on health, then assigns currentStdAni[ci]. If the loop gets shorter while ci points past its end, that read goes out of range. Wrapping ci to 0 right before the read covers every loop switch in one spot. Resetting ci inside SetDamaged would miss switches that happen along other paths.

The test gives loops of 4 and 2 frames whose sprites are named "size-index". After 1.2 seconds it expects frame "4-3". It then drops health to 50, calls SetDamaged, runs 0.3 seconds, and expects a sprite name beginning with "2-" and no exceptions. That assumes health 50 selects standardFaces2 and that the timings line up with the animation rate. I will check both against the thresholds and frame interval in PcBotScreen.